The harness that rebuilds the game's levels for testing leaves several of the game's behaviours out. Every level builds the same two static enemies, so the sniper enemy variants and the sentry gun never run. Levels 4 and 6, which in the game run an extra controller next to their main manager, build only the manager. Scripts that are never placed in a scene never run, so their bugs go unnoticed. I want every level to contain these behaviours where the game has them, so that a run covers their code too.

Right now `Scenes.Register` fills `Engine.levels[1]` to `[6]` with method groups such as `Level<GameController, Level_Clear_Script>`, and `Level` returns void. It builds a level-end trigger, a manager, surfaces, a group of enemies, bombs and pickups. Then it runs `Wire` over every `MonoBehaviour` in `Engine.scene`. In the enemy loop, both `Enemy1` and `Enemy2` get `StaticEnemyAI`, and nothing builds a sniper or a sentry gun. So `SniperEnemy2`, `SniperEnemyAI` and `sentryGun` never run in any level, and neither do `GameController1` and `GameController2`, which belong next to the manager only in levels 4 and 6.

The enemy change is simple. I keep the loop and give `StaticEnemyAI` to `Enemy1` and `SniperEnemy2` to `Enemy2`. Both keep the capsule collider and the "Knocked_backward" and "Daying_on_back" clips, so the knock-back and death paths still have animations. The standalone sniper and the sentry gun get their own objects through `Make`. The sniper goes high and far down +z, and the sentry gun goes off to the side, both in front of the player like the other enemies. They are built before the `Wire` loop, so they get wired like everything else.

The per-level controllers are the awkward part. I could add two more type parameters to `Level`, but then every level would need a dummy type. I could also pass in a list of extra types, but that is clumsy for two levels. The cleaner option is for `Level` to return the manager `GameObject`. Each registration then becomes a lambda, and levels 4 and 6 chain `AddComponent<GameController1>()` or `AddComponent<GameController2>()` onto the result. A method group can't be chained, which is why every entry becomes a lambda, even the ones with nothing to add. This keeps the controllers on the same object as the manager, as they presumably are in the game. Whatever type `Engine.levels` holds still has to accept a lambda whose body returns a value. That needs a check.

One ordering detail needs a close look. The extra controllers are added after `Level` has already run the `Wire` loop, so that loop won't touch them. I need to check whether `GameController1` and `GameController2` depend on anything `Wire` sets, such as the skin or object references. If they do, they have to be wired too, or added before wiring. Level 0 stays a lambda that makes a bare object and doesn't go through `Level`.

A test should check four things. First, each of levels 1 to 6 builds without error. Second, `Enemy1` carries `StaticEnemyAI` and `Enemy2` carries `SniperEnemy2`. Third, the "Sniper" and "SentryGun" objects exist with their scripts in every level. Fourth, the manager object in level 4 holds `GameController1`, the one in level 6 holds `GameController2`, and no other level gets either.